The collection and runtime types this code uses are referenced through the `pritatix` namespace, but they now live under `java` (`java.lang`, `java.util`). Files that still point at `pritatix` will not resolve those types, so every reference needs to use the `java` namespace.

`NodeTypeCompoundIdList` derives from `pritatix.util.AbstractList` and imports `pritatix`, `pritatix.lang` and `pritatix.util`. The list types now sit under `java.util` and `java.lang`, where the new `AbstractSequentialList` and the empty-list helper also derive from `java.util.AbstractList`. The old names are probably gone, which would break the build. The fix is a namespace rename only: I change the three using directives to `java`, `java.lang` and `java.util`, and fully qualify the base class as `java.util.AbstractList`. Nothing in the class body changes, so it stays a read-only live view over the manager's members.

One option is a single alias such as `using AbstractList = java.util.AbstractList`, as other files do. Here I keep the file's own style and just swap the prefix, which keeps the edit small. The same rename has to happen wherever `pritatix` still appears. That includes aliases, fully qualified casts like `(pritatix.util.AbstractList)`, and calls like `pritatix.lang.String.instancehelper_equalsIgnoreCase`, so I will search the project for leftovers. A compile of the whole project is the main check. Beyond that, a test should confirm that `get` and `size` on this list still reflect the manager's members after the rename.